The status record for a sync pair can only be filled in field by field. Every place that shows a pair's status has to read the pair's files, its safety check and File Protection's pause on its own. That means the rules get repeated: when an emptied folder still waits for a choice, which drive went away, and whether a failure list applies. The copies can drift apart, so the tray and other views may disagree about the same pair. I want one shared way to build a pair's current facts from those sources, so every view reports the same thing.

PairFacts is an immutable record filled through init setters. Its getters derive the counts and the label. Counts picks Protect, then Guarded, then a non-empty Emptied, and otherwise falls back to State. Nothing in the record knows where those values come from. Every caller therefore has to repeat the reading of PairFiles, SafetyCheck and File Protection, and that repetition is where views can drift apart. I'll add a static factory on PairFacts that takes the Pair, its PairFiles and a SafetyCheck that may be null. It returns a filled record. Keeping it next to the record keeps the gathering and the deriving in one file, which is better than a helper in each view.

Some facts can't be read from files. The conflict count is worked out by the caller, so it comes in as a parameter defaulting to 0. The destination name ("NAS", "Drive", "USB Drive") comes in as an optional function, and a missing function or a null result means "NAS". The SyncLimit comes in as an int defaulting to 0. Everything else comes from existing helpers:
- State comes from PairRunner.StateNow.
- Guarded comes from safety.Waits on PairRunner.SafetyKey.
- Protect is the Text of Protection.Paused.
- Why is the Why file, or "" when there is none.
- Warnings come from files.Issues.
- Cleared is whether Attention.ClearedAt returns anything.
- Skipped means the last run exited with 1.
- Cloud comes from CloudDrives.Service on the local folder, falling back to "the cloud".

The edge cases need care:
- Emptied counts only while an "emptied" file exists and no "emptied-choice" file does. Its value is the text before the first '|', and only when that bar sits past position 0. Otherwise it is "nas", which also covers the case where the read returns nothing.
- Failed is filled only when the state is "error", so stale failures never show on a healthy pair.
- For the away-drive record from PairDrives.Gone, a non-"another" record gives DriveGone its path. An "another" record gives OtherDrive only the drive letter, and only when the path is at least two characters long with ':' second.
- OfNotes is true just for the id "notes".

The header comment needs a line about the new gathering, and the file needs the Protect namespace. Callers that build PairFacts by hand should probably move to the factory, but each one still needs a look. Tests should pin down:
- An emptied file with and without a choice.
- The value with no bar and with a leading bar.
- Failed staying empty outside "error".
- Both drive-gone shapes, including a path too short to carry a letter.
- The "NAS" and "the cloud" defaults.